Deleting a spot color can remove the wrong entry from the current spot color list, or fail, because the current list may hold only some of the colors in the manager list. The deletion should remove exactly the color with that name.

Right now, when a spot color is deleted, I loop over model.SpotColorManagerAllCollection. When an entry's SpotColorName matches item.SpotColorName, I remove it at index i. Then I call SpotColorCurrentCollection.RemoveAt(i) with that same index. The comment says this only works if the current collection is in the same order as the manager list. That assumption doesn't hold when the current collection is a subset. In that case index i may point to a different color, or past the end, and RemoveAt would throw.

I'll look up the entry in SpotColorCurrentCollection by SpotColorName using FirstOrDefault and remove that object. If no match exists, I skip the removal. That covers the case where the color is managed but not in the current set. I considered keeping a parallel index, but it would still break on subsets. A test should delete a color whose position differs between the two collections. It should also delete a color that is absent from the current collection and check that nothing throws.